In the legacy booking import loop, the variable that holds a row's BK_ID is named refNo. That suggests a printed reference number rather than the old system's booking key. It should be renamed to say what it is. Import behaviour and warning text stay exactly the same.

The loop reads BK_ID from each legacy row into refNo. It skips the row silently when the value is zero. It then uses the value only as the label in the two "not found, skipping" warnings for a missing ART_ID or VEN_ID. Next to it sit oldArtisteId and oldVenueId, which hold the same kind of legacy key. refNo hides that parallel and could be mistaken for a user-facing booking reference. I'm renaming it to oldBookingId to match the other old-key names. I'm not moving it into a lookup map, because nothing in this loop needs one.

This is a rename only. The zero check, the comment about silent drops and the warning strings all stay as they are. The warnings interpolate the same value, so their text is unchanged. I need to confirm refNo isn't used further down the loop. A test should pin down that a row with a missing ART_ID produces the same "Booking N: ART_ID X not found, skipping." warning as before.